The app currently accepts a licence expiry date read from the LicencaVaziDo key in its config file. That setting should have no effect on the licence. The expiry should come only from the app's own licence check. In particular, a service started with a date in that key must not begin checking patients or writing answers as if it were licensed.

At startup the code sets licencaVaziDo from ProcitajDatum(Podesavanje("LicencaVaziDo")), right after the AutoUpdate and UpdatePath settings. It also wires bwProveriLicencu.DoWork to ProcitajVaziDo. So the config value seeds the expiry date before the background check has run. Filling in that key is probably enough to change how the service behaves. The fix is to stop reading the key: I drop the assignment and leave ProcitajVaziDo as the only thing that sets licencaVaziDo. Validating or clamping the config date instead would still let the config take part, which is not what I want. The shipped config keeps an empty LicencaVaziDo entry. I still need to confirm that nothing else reads that key.

The test has to run the real executable in service mode, because the startup path is what changes. It copies alsaRio.exe and the System.*.dll files into a fresh temp directory and writes a config whose LicencaVaziDo is "2030-06-30 00:00:00". It then starts "mono alsaRio.exe service start" and waits 6000 ms. It asserts that the process is still alive, so the result does not pass just because the process crashed, and then kills it. After that it checks that no *.xml answer was written and that IsSinhro is still false for patient 12345678901. Finally it deletes the temp directory.